Several data-layer methods in ABM6_Challan return 0 both when they succeed and when they catch an exception. Callers therefore cannot tell a failed save or update from a good one. Failures should return a distinct value so callers can react to them.

Right now the method's catch block builds LogMessage, shows it in a MessageBox, writes it through oGlobal.objLog.WriteExceptionLog, and then returns 0. The normal path also returns 0, and the comment admits callers can't tell the two apart. The root cause is just that both exits share one value. I could change the return type to bool or rethrow the exception, but either one breaks the int contract every caller already relies on. So I'll keep 0 for success and have the catch return -1, then update the comment to say so.

The sibling data-layer file has the same pattern in at least two methods, and those get the same treatment. One of them runs several steps outside a transaction, so a -1 there can still leave partial changes behind. Callers that compare the result with 0 probably still need a look. A test should force an exception and assert -1, and assert 0 on a clean run.